When a new planning opens, the Gantt display sorts sections and machines by their order value. Two sections, or two machines, can share the same order. Each must then still keep its own row, and each machine must stay under its own section, with nothing merged or moved. This case has no test today, so a regression here could go unnoticed.

The helper GanttTestHelper takes a flag and a callback that edits the planning data before the display is built. That lets me make a tie without touching production code. I add a second GROUPE_RESSOURCE row, "MONTAGE", whose ORDRE copies the one existing section. I also set M2's ORDRE to M1's. Grouping by an order key that is no longer unique is where rows could merge or land in the wrong group, so I want this case pinned down by a test. I am only adding a test here. If it fails, the grouping code needs a look.

The test checks three things. Noeud(1) must sit under "Machine M1". Noeud(3) must sit under "Machine M2". The parent of that machine group must be "Atelier", which is probably the name of the existing section. That last check shows the empty MONTAGE section with the same order does not take M2's tasks. I infer the node indices from the existing fixture, so I should check them against the other tests in the class. I pass false as the helper flag, probably to match the display mode of a new planning, though the flag's exact meaning is unclear.